Each test class in the CoreOverhaul test project keeps its own copy of the same setup and teardown. Each starts the plug-in, keeps an undo list, restores the game's singletons and the live character list, and has its own Set helper for config entries and its own way of making a player. The copies have drifted. Each restores a different set of instances. The game objects that tests create are never destroyed, so they pile up across the run. I want one shared, consistent clean-up for every test class, so that a test cannot leave state behind for the next one.

Right now ArmorTests implements IDisposable itself. Its fields take a snapshot of Player.m_localPlayer, DamageText.instance, ObjectDB.instance, InventoryGui.instance and a copy of Character.s_characters. Its Dispose runs the undo actions in reverse and puts those four instances and the character list back. ElriviaTests does almost the same, but it saves ZNetScene.instance and skips DamageText. WisplightTests saves ObjectDB, ZNetScene and InventoryGui, and it also saves two plug-in fields, API.gemcuttersTable and Wisplight.JewelcraftingAvailable. Each file also carries its own Set<T> helper over a ConfigEntry and its own player factory: NewPlayer(local) in ArmorTests, Local() in ElriviaTests. None of them destroys the GameObjects it creates.

The cause is plain duplication. Every class rewrote the same lifecycle, so coverage depends on what each author happened to remember. An ArmorTests test could change ZNetScene.instance and never get it back. An ElriviaTests test could leave a DamageText behind. I want one abstract base, Scene, that the test classes derive from. Its constructor touches Started.Plugin and snapshots the union of the singletons the classes care about: Player.m_localPlayer, ObjectDB, ZNetScene, InventoryGui, DamageText and ZoneSystem. It also copies the live character list. Its Dispose runs undo last-first, destroys everything in a made list, and then restores the snapshot. Set<T>, a Make<T>(name, at) that registers the new object for destruction, Local(), and Prefab all move there. That way every class gets the same guarantees.

A base class is better here than a shared static helper or an xUnit fixture. xUnit creates a new instance per test and calls Dispose after each one, and that per-test lifetime is exactly what the undo list needs. A class fixture would share state across tests, which is the opposite of what I want. Class-specific extras still fit. WisplightTests can push its own undo action for the gemcutter table and JewelcraftingAvailable from its constructor. ElriviaTests already restores Plugin.Instance.enabled through undo. Both then drop their own Dispose. I'll keep Dispose virtual in case a class needs more.

In ArmorTests, NewPlayer(local: false) becomes Make<Player>(), and NewPlayer() becomes Local(), which is Make<Player>() assigned to Player.m_localPlayer. The private Set and NewPlayer go away, and the class declaration changes to derive from Scene. The behaviour the tests rely on stays the same: PercentArmor and ArmorTooltip still need a non-local player, because the local player's armor is scaled by equip load. Objects built with a bare new GameObject(...), such as the boar, the DamageText and the InventoryGui, still aren't tracked. I leave those as they are for now. They could move to Make later.

There are edge cases in the ordering. Undo has to run before destruction, because an undo action may touch an object that is about to be destroyed. The snapshot restore comes last, so that any undo that reassigns an instance is overridden by the original values. Object.Destroy is deferred in Unity and doesn't act immediately. That's acceptable, since the references are already dropped from the singletons and the character list. Restoring ZoneSystem.instance and DamageText.instance for classes that never touch them costs nothing.

The other test classes (ElriviaTests, WisplightTests and any others with the same boilerplate) need the same conversion. In WisplightTests, NewPlayer() becomes Make<Player>(). Tests should pin down that every existing test still passes unchanged after the switch. A useful extra check would be that, after a test that sets the local player or a config entry, the next test sees the original Player.m_localPlayer and config value.